The parameter-building loops in the data connector are hard to read. Each one copies the loop variable into a second local it barely uses. It also calls `ToString()` on a value that is already a string, many times per branch, and the same block is repeated across the save, update and delete paths. I want these loops reduced to their plain form, so that reviewers can see what each branch actually does. The parameters sent to SQL Server must not change: their names must stay the same, and "true"/"false" must still map to 1/0. This is a readability cleanup, not a behaviour change.

Each connector method walks `theValues` with `foreach (string sVal in theValues)` and builds one `SqlParameter` per entry. It first assigns `string sParams = sVal` and branches on `sParams == null`. After that it never uses `sParams` again and calls `sVal.ToString()` wherever it needs the name, both for `ParameterName` and for the `dr[...]` lookup. If the value lowercases to "true" the parameter value is 1, and if it lowercases to "false" the value is 0. Otherwise the value comes from the data row under that column name. The same block appears in about seven methods. A variant near the primary-key handling first compares `sVal.ToString()` to `nonAllowed` and builds an `InputOutput` BigInt parameter for the key.

None of this needs the extra local or the `ToString()` calls. `sVal` is typed `string`, so `ToString()` returns the same instance and the alias is identical to `sVal`. The noise only hides the shape of the branching. I want every occurrence to read directly off `sVal`: test `sVal == null`, then use `sVal` for the name, for the row index, and for the `nonAllowed` comparison.

I'm doing this as a mechanical substitution rather than pulling the block into a shared helper, even though the repetition invites one. A helper would mean reconciling the copies that differ. In the last two loops the "false" test sits outside the else, unlike the earlier copies, so a merge would change behaviour and could not be reviewed as a pure cleanup. Keeping each loop's structure intact lets the change be checked line by line, and it keeps the generated parameters the same for every non-null value. Whether those last two loops handle "true" correctly deserves its own separate look.

The null case is the one place where behaviour can shift. Before, a null entry reached `sVal.ToString()` inside the null branch and threw a NullReferenceException. Now it passes null to `ParameterName` and to the `DataRow` indexer, which probably still throws, though possibly with a different exception type. In the primary-key loop, the `nonAllowed` comparison with a null entry no longer throws. The loop then falls into the else path, and the later `sVal.ToLower()` call still dereferences null there. So null inputs still fail in every variant, though possibly at a different point or with a different exception type. Callers build `theValues` from column names, so null entries are probably not expected in practice.

Alongside this, the related files get the same kind of tidying. Comment typos are fixed in the parameter enumerations, and redundant `(TableName)` casts on `TableName.District` are dropped in the district code. A doubled semicolon is removed, and two lines that each hold two `Columns.Add` calls are split apart. I should check that dropping `ToString()` on `name` where `temp[0, 0]` is assigned really is a no-op. That only holds if `name` is already a string at those call sites. If it is an enum, the stored value would change from text to the enum itself, and whatever later reads `parameterList` would see a different type.

A test should build a `DataRow` with a few named columns and pass a values list containing an ordinary column name, "True" and "FALSE". It should assert that each resulting `SqlParameter` has the same `ParameterName` as the input and the expected value: the row's value, 1 or 0. For the primary-key path it should assert that the entry equal to `nonAllowed` becomes an `InputOutput` BigInt parameter whose value is taken from the row.